Several scripts are cluttered with explicit casts to float that the compiler already performs, and the Y-axis rotate method sets a local vector that is never read afterwards. This noise makes the rotation code harder to read. The code should be tidied with no change to behaviour.

In the Y-axis rotate method, `vector` is reassigned to (0,1,0) after `Rotate` has been called, and nothing reads it again, so that line can go. In the initial-rotation block, `this.finalAngle` is cast to float in the step calculation, in the `>=` check and in the clamp. `finalAngle` is filled from `(int)TouchControl.targetAngle * ctr`, so it is probably an int. `initRotAngle` and `ss` are floats, so C# already widens it in the comparison and the arithmetic. The catch is the division `finalAngle / TouchControl.targetAngle`. It stays a float division only if `targetAngle` is a float, and the `(int)` cast on it suggests that it is. I still need to confirm its type, because if it were an int the division would quietly truncate.

The same kind of cleanup applies in the other scripts: the `delta` components in TouchControl, the `Screen.width` comparison in Game, and the sprite width, height and plate count in ELTouchControl. Each one needs the same check that the implicit conversion keeps the result type the same. A good test confirms that the initial rotation still stops exactly at `finalAngle` and sets `InitRotated`, with the same per-frame step as before.